If a user closes the entry window in the archive tools while a save is still being confirmed, the program crashes. The green panel is supposed to turn white again after two seconds. If the window is already gone by then, an unhandled exception ends the application. Closing early should just be quiet.

After a successful save, the handler starts a new thread that sleeps 2000 ms. It then calls panel3.Invoke to set the panel's BackColor back to White. If the form is closed during that wait, the panel's handle is gone. Invoke then throws InvalidOperationException on a bare thread with nothing to catch it, so the AppDomain treats it as unhandled and the process dies. The obvious fix is to wrap that Invoke in a try/catch for InvalidOperationException and ignore it, because there is nothing left to repaint. A check like IsDisposed or IsHandleCreated before calling Invoke would still race with the close. Catching is the only reliable choice. The other app has the same pattern with its 700 ms progressBar1 reset, so it gets the same guard.

For the test, I extend the existing save test here. It subscribes to AppDomain.CurrentDomain.UnhandledException and closes the form right after the save. It then sleeps 2500 ms so the thread wakes after the close, unsubscribes, and asserts that nothing was recorded. The other app's test does the same with its own wait after "Übernehmen".